Items whose ID is above the 16-bit range, such as 40000, cannot be used in the cart. Updating, viewing or deleting them fails: the app shows a toast, or leaves the item in the cart after a delete. Large item IDs should add and delete like any other item.

Three cart operations parse ItemID with System.Convert.ToInt16 before building their temptable queries: the select in the datatable method, the quantity update, and the delete. Any ID past Int16's range overflows there. In the select path the exception ends in the toast. In the delete path it is caught and dropped, so the next screen still lists the item. The target variable is already an int, so the narrow parse is the only limit. Switching all three to ToInt32 fixes it without touching the query shape. A null extra still throws, as the comment says. I'll update the comments so they no longer say 16-bit.

The test should rewrite an existing stock row's itemid to 40000 in TABLEVWSTOCKQTY. It then adds that item through the order flow and checks that the cart row shows TEA POWDER 250G with quantity 1. After deleting the row and confirming, lstview should have zero rows, which covers the path that used to fail silently.